The menu test class prefixes every test name with a code like J2_ through J6_, and its header comment opens with "J2-J6:". These codes mean nothing to someone reading the test runner output or the file, and nothing in the test file ties them to any document. They also make the names longer and harder to scan. The test names should read as plain sentences describing the behaviour. The header comment should describe what the class covers without the codes. No test behaviour should change; only the names and that comment should.

Right now MenuTests, a fixture over GameServerProcess, holds xUnit facts for the pilot name screen, the title menu and its options, launching games, game over, and the hiscore tables. Each method name carries a group prefix: J2_ for the pilot keyboard tests, J3_ for the title pages and options, J4_ for launching modes and checkpoints, J5_ for game over filing, and J6_ for the score tables. The header comment opens with "J2-J6:" and then lists the same areas in words.

Nothing in the code uses those prefixes. They are probably labels from some plan kept somewhere else. In the runner they only add noise before an otherwise readable sentence like NameTypedAndPickedOnTheKeyboardIsStoredAndLeadsToTheTitle. The comment already says in words what the codes stood for, so I can drop the codes and keep the words.

I could keep the grouping in some other form, for example with xUnit traits or by splitting the class into one class per area. Either would change how tests are found and filtered, and that is more than this task asks. The order of methods in the file already keeps the areas together, and the comment names the scene file, Scenes/TitleScene.cs. So I will only rename the methods and trim the comment. The method bodies stay exactly as they are.

One edge case is a name clash. If I strip the prefix from two methods and they end up with the same name, the build would fail. Looking at the names, they are all different after stripping: NameTypedAndPicked..., EmptyOrShortName..., AHeldStick..., PagesOptionsAboutNewsAndExit, EachOptionKeepsItsPref..., NewsFeedRetries..., ChangePilotOpens..., NewCampaignFromTheStartMenu, EachModeAndDuelSecondary..., NoPilotNameAsks..., RestoreContinues..., GameOverShowsTheRun..., SurvivalKeepsItsBest..., CampaignTableScrolls..., and TablesCycleAnd.... None of them clash with the helpers I can see either. Those helpers include PilotScreen, Pilot, OpenTitle, Select, Tap, Text, GameOver, ScoresPage, Scroll and Page.

Outside the file, something may point at the old names. A CI filter, a script that runs one group by name pattern such as "J4_", or a document that lists the tests could do this. I still need to check those. Xunit runs these methods through reflection, so the compiler will not catch a stale string filter. I should search the repository for the J2_ to J6_ patterns. I will also check whether other test classes use the same kind of prefix. If they do, dropping it here would make this class look different from them, and I would want to know whether that is fine.

No new test is needed, because the behaviour does not change. The check is that the class still builds and that the runner finds the same number of facts as before. Each renamed fact should still pass against the game server fixture, for example NewsFeedRetriesAfterAPortalPageAndFallsBackOffline with its FakeProxy portal page. I should also make sure that no old prefixed name still appears in the runner output.